The "费用结算对总账" and "医保服务查询" menu items do nothing when clicked, because their handlers are empty. Clicking them should open a docked window where the operator can fill in the inputs and run the matching medical-insurance transaction.

Both click handlers, B费用结算对总账_Click and B医保服务查询_Click, have empty bodies, and the summary comment above them says so outright. Nearby handlers open their screens through LoadMenu.LoadDockForm with a caption, as the 医保收费项目对码 item does. I follow that pattern and open a generic Frm医保交易 form in each handler. The form takes a title, a comma-separated list of input field names, and the _hisClass method to call. For settlement reconciliation that method is I3201, with fields stmt_begndate, stmt_enddate, medfee_sumamt, fund_pay_sumamt and fixmedins_setl_cnt. The service query passes infno and input to QueryYbfw. Reusing one form avoids building a dedicated screen for each transaction. The stale comment goes, since it no longer describes the handlers.

One detail needs care. B医保服务查询_Click is static but will read _hisClass. If _hisClass is an instance field this will not compile, so I need to check how it is declared and probably drop the static modifier. I also need to confirm that Frm医保交易's constructor accepts these arguments and that both method signatures match the delegate it expects. To test, I click each menu item, check that a docked tab with the correct caption and input fields appears, and check that submitting calls the right _hisClass method.